Writing a device label (or any field) longer than its fixed-size slot spills past the field and overwrites the start of the next field. Over-long values should be cut to the field's length so neighbouring fields stay intact.

Today replaceIfUnspecifiedOrEmptyString in LedDeviceConfigurator only pads: while the value is shorter than length it calls PadRight with paddingChar, which already reaches the full length, so the loop runs at most once. A value longer than length comes back untouched, and the write that uses it probably runs past the field's end into the following field. A label like "Hall 2 north wing" is such a value. The fix is to make the helper's result exactly length characters in every case by taking Substring(0, length) after padding. Cutting here is better than checking at each call site, because every field goes through this one helper.

A null input still throws on Length, as before. The doc comment needs to say that longer values are now cut rather than passed through. A test should apply an over-long label, expect the first 16 characters ("Hall 2 north win"), and check that the next field ("4711        ") and the fields after it are unchanged.